The bulk loader form's code keeps spelling out its own class name when it refers to its own members. Constants like APP_SHORT_NAME, PRODUCT_NAME and PRODUCT_APP_NAME, the MessageBoxShow helper, and nested types like BulkloadActivity, clCommands and the delegates are all written as BulkloadForm.Something. Elsewhere there are redundant casts such as (string) null and needless "as" conversions. All of this makes the code noisy and harder to read and review. I'd like the form's code to read as ordinary hand-maintained C#, with behaviour left exactly as it is today.

In this file the help setup reads "HelpSource" and "Extractor" from the registry under BulkloadForm.APP_SHORT_NAME. Only when both values are non-empty does it call HtmlHelpInitWrapDisplay, passing BulkloadForm.PRODUCT_NAME and BulkloadForm.PRODUCT_APP_NAME. If either value is missing, it silently does nothing. The command-line help path and the "Error in Command Line" path both show their text through BulkloadForm.MessageBoxShow. The code sits inside the BulkloadForm class itself, so the qualifier is redundant. Nothing is broken. The problem is readability, and the same redundancy repeats across the partial-class files.

The fix is to drop the BulkloadForm. prefix wherever code inside the class refers to its own static members or nested types. I could also put a using alias in place or leave the qualifier on the constants only, but neither adds anything, because unqualified names resolve to the same members. One thing does need a look before I drop the prefix: I should check that no local variable, parameter or inherited member named APP_SHORT_NAME, PRODUCT_NAME, PRODUCT_APP_NAME or MessageBoxShow shadows the class member in these methods. If one did, the meaning would change without any warning. In the same spirit, the other partial files lose the qualifier on BulkloadActivity, clCommands, BatchRunDel and AutoConnectDel. They also lose the (string) null casts, the (editorForm as WinFormBase) cast before reading Modified, and the redundant "as IAccessControl" before the pattern match. Dropping the cast on editorForm only compiles if its declared type already exposes Modified, so that needs confirming. The pattern-match change keeps the same null handling, since "is IAccessControl access" already fails on null.

The control flow stays put. The help text is still shown through MessageBoxShow with the same captions, "Help" and "Error in Command Line", and the same icons. The version string "37.0" and the false, true arguments to HtmlHelpInitWrapDisplay stay unchanged. The rule that help is set up only when both strings are present also stays.

There is no new behaviour to test, so the useful check is that everything compiles and behaves the same as before. Running the loader with no command should still show the command-line error box. The help option should still show the Help box. With both registry values present, the help system should still initialize, and with one missing it should quietly skip setup.